The interview invitation send form is hard to maintain because many of its members carry meaningless names, such as Hc9Aq0oQ64T and m3OAta5JSZA for the two notice checkboxes, DgoAqea4L95 for the sending account and zBxAtyCKmnO for the subject box. Reviewers cannot tell which control drives which part of the send without tracing through the designer. The members should have names that say what they hold, and no shadow aliases. Sending, counting, validation and the stored notice options must behave exactly as they do today.

The send routine on this form checks two checkboxes to decide whether any mail goes out. One builds per-candidate invitations and the other builds a single interviewer notice. It converts cached attachments using two fields, opens a SendEmailSplashForm against the sending account's EmailSettingId, and calls UpdateSendEmailTotalCount twice, once for candidate successes and once for interviewer successes. Finally it stores both checkbox states in SettingGuides. All of this works, but it reads through names like Hc9Aq0oQ64T, m3OAta5JSZA, cdCAq5acYoc, ElkAqUU7f9K, DgoAqea4L95 and aawAq8IBADw. Nothing about them says what they hold, so every edit means cross-checking against the designer. The helpers have the same problem: the receiver check, the candidate and interviewer mail builders, and the two validators use dUBAq325PZD, zBxAtyCKmnO, aQ9AqiFxA5E, NYoAt8tAuJK, nMlAqwu8cB3, Re3AtF7VA21 and TatAqBI7aZv.

I'll rename each one to a descriptive name. Those names are firstNotifyCheckBox and secondNotifyCheckBox, _attachInfos and attachDir, _sAccountEmailSetting and _emailSettingRepository, recipientsFlowPanel, subjectTextBox, htmlEditor, bottomCheckBox, interviewDatePicker, interviewTimePicker and secondChoiceLink. The backing field behind SuccessSendResumeList becomes successSendResumeList. The form is a partial class, so the field declarations in the other parts have to carry the same names, and I'll rename them together there.

The code already hints at another route. The declarations part has expression-bodied aliases such as chbSmsCantidate => firstNotifyCheckBox, chbSmsInterviewer => secondNotifyCheckBox, txtEmailBody => subjectTextBox and uiPanelReceiver => recipientsFlowPanel, and I could point the logic at those. I'd rather not. Some of them are misleading: chbSmsCantidate is misspelled and says SMS, yet firstNotifyCheckBox decides whether candidate emails are built. txtEmailBody points at the subject box. Two names for one control is exactly the confusion I'm removing, so I'll use the underlying names directly and delete the aliases. That means every remaining use of an alias in the other parts, such as picChangeMail or plReceivers in the constructor, has to move to the real name in the same pass. I'll also go through the designer initialization, event wiring and any resource keys so nothing still refers to a removed name. Anything reached by name through reflection or a resx file would not be caught by the compiler, so I need to search for those too.

Some behavior has to survive untouched because it is subtle. If neither checkbox is checked, nothing is mailed and every selected resume counts as successful. An early return leaves the dialog open without updating counts or storing options. The interviewer title is built from the date picker only. The interview place is tested against secondChoiceLink.Text but written from its Tag. ValidateInterviewTime must keep rejecting a combined time that is not strictly later than now. The receiver check still casts every control in recipientsFlowPanel to MailReceiverControl, so any other control type there still throws. The candidate mail builder will return the new SendMailInfo directly instead of through a local, which is equivalent.

Two smaller renames ride along in the other parts. The parameter of GetReceiverResume becomes receiver. Stray references to htmlEditor_content, keyWordChoiceControl and _iEmailTemplateRepository move to htmlEditor, interviewKeyWordControl and _mailTemplateRepository. I'll confirm each of those targets is the field actually declared, so the partials compile as a whole.

A test should pin the behavior, not the names. With both boxes unchecked, no splash form is opened and all selected resumes end up in SuccessSendResumeList. With the candidate box checked, one message is built per resume, using the trimmed subject and the templated editor HTML. The send-count update is applied for the candidate success count and for the interviewer success count. SendNoticeToCandidateItem and SendNoticeToInterviewerItem mirror the two checkboxes after a completed send. An interview time equal to now fails validation.